The SQL generator produces broken statements in a few common cases. An update or delete with an empty filter still writes a dangling "where" clause, and a filter value that is null comes out as "= null", which matches no rows. Statements that affect a whole table and filters on null values should produce valid SQL that does what the caller asked.

Today the update builder always appends "\nwhere " plus GetDML_Where(where, true). The delete builder does the same with whereStatement. An empty where dictionary or a blank where string therefore leaves a bare "where" before the semicolon, and the database rejects it. Separately, GetDML_Where emits "field = value" for every pair it keeps. When the value is null, GetSQLPart_FieldValue probably renders "null", so the condition becomes "= null", which is never true in SQL. I could make callers avoid empty filters or strip nulls before the call, but fixing it at the point where the text is built covers every caller.

So for update I check DictionaryHelper.IsEmpty(where), and for delete StringHelper.IsEmpty(whereStatement, true), and emit the where clause only when there is something to put in it. In the where builder I pick "is" when pair.Value is null and "=" otherwise, and leave the trailing "and" trimming alone. Where filterOnlyPK skips every pair, the result may still come back empty, so I should check how the update path handles that. Tests should pin down an update and a delete with no filter, which should end in the table or the last assignment followed by ";". They should also cover a null filter value producing "is null", and a normal filter that keeps producing "=".